The episode tests check the story flow but not several things a player actually sees and hears. Nothing confirms that the title music plays, that taps give the touch sound, that a correct distractor choice gives the success sound, or that the lobby's three critical markers show the right state. A marker can be cleared, passed or not reached. These should start as all not reached and show the first as cleared once its critical is won. The two ending tests should also start a returning player at the episode where the round really ends, index 10 rather than 8.

Right now the first lobby test checks only that the lobby shows, that the Bell one-shot appears in the device log and that LAST_EPISODE_INDEX is 1. The distractor test checks that the UIDistractor stays up and that item 5001 reaches 5. It does not check the sound a correct pick makes. The critical test stops at CRITICAL_LIST being [4]. So broken audio cues or wrong lobby markers would pass without notice. The ending tests seed LAST_EPISODE_INDEX as 8. The round most likely reaches the ending selector later than that, so 10 is probably the true final index. I still need to check that against the episode data before I rely on it.

To read the markers, I'll add a small helper. It finds the UILobby and collects its active UISprite children whose names start with m_SpriteCritical. It takes the last character of each spriteName and joins them with "|". The lobby encodes state in that final letter: A for cleared, B for passed, C for not reached. This gives a short string like "C|C|C" that is easy to assert on. Checking each sprite by name would be wordier and would not show all three at once. Passing false to GetComponentsInChildren keeps out inactive sprites. That matters if the lobby shows a marker by toggling objects. The order follows the hierarchy, so the expected string depends on the three markers staying in that order.

For the audio, the first lobby test can just look for "[device] audio play TITLE" and the Touch_01 one-shot anywhere in the log, since it starts from a clean log. The distractor case is different. Earlier steps may already have logged other sounds, so I'll note the log length just before clicking UIDistractorSlot#1. Then I'll look for the ChoiceSuccess one-shot only in the part of the log written after that point. Without this, an earlier ChoiceSuccess could make the check pass even if the click itself made no sound.

The expected marker values are "C|C|C" for a fresh player in the lobby. After the first critical is won and the reward taken, they are "A|C|C". The second value fits CRITICAL_LIST holding a single entry. I won't assert the B state here, because no test in this file sets up a passed critical.

Other tests touch the same areas. The lobby wardrobe test now equips item 1000 and checks the shared tweet. The shop test seeds an accessory and waits for UIAsset. Those belong to their own files, but they suggest the lobby's sprite and asset setup is in play. So I should run the whole suite, not only this file.